When a fill object's X scale gets corrected, it comes out wrong, sometimes shrinking further or going negative. With AdjustToFill off, a zero or negative step can freeze the editor in an endless loop. The correction should give a sensible width, and filling should always finish.

In the X-correction branch, Biggest is computed as FillObjectScale.x - (FillObjectScale.y - FillObjectScale.x), which is 2x − y. When y is larger than x, this makes the width smaller instead of bigger. When y is more than twice x, it goes negative. Flipping the inner subtraction to x - (x - y) makes Biggest equal y, so the X scale is lifted to match Y. That fits the intent of "Correcting along X". I keep the existing expression form and don't rewrite it as a plain assignment, so the change stays minimal.

A bad width also feeds the non-adjusting fill loop. That loop runs while Travel < Distance, and Travel probably advances by ObjectWidth + OffsetDistance each pass. The stepping code still needs a look to confirm this. If that sum is zero or negative, Travel never reaches Distance and Unity hangs. I am adding a guard that the step is positive to the loop condition, so the loop exits at once and places nothing.

A test should pin down two things: the corrected X scale equals Y, and a zero or negative offset returns without hanging.